Every call to AddSeries in the chart engine has to spell out whether the series shows in the data window, even though nearly every series should. Callers should be able to leave that argument out and get a visible series, keeping add calls shorter.

AddSeries currently takes ten arguments, and showInDataWindow comes last with no default. Any caller that just wants an ordinary series must still pass true explicitly. Since the flag is already the final parameter, I can give it a default of true in the signature. I prefer that to a separate nine-argument overload. The method comment already mentions "this overload", so sibling overloads probably exist, and yet another one risks crowding or clashing with them.

The default does carry some risks. If another AddSeries overload has a nine-argument shape that could also match, C# will prefer the candidate that needs no default, so those signatures need a look. If AddSeries is also declared on an interface, the default only applies to calls made on the class itself; that declaration needs a look too. Defaults are also compiled into callers, so callers in other assemblies pick up a later change to the default only after a rebuild.

Existing behaviour stays as it is: the id is still used up before the try block, and failure still returns -1. A test should add a series without the last argument and check that it appears in the data window. It should also check that passing false still hides the series.